The StickyPlayerPrefs wrapper's getter methods and the two sticky-key helpers are wordier than they need to be. Each one declares a local, assigns it, then returns it. We want these methods to read as plain one-line forwards or constant returns so the class is easier to scan and maintain, with every caller seeing exactly the same behaviour.

Right now GetInt, GetFloat and GetString each declare a local named ret, fill it from the matching PlayerPrefs getter with the caller's key and default, and return it. HasStickyKey sets a bool ret to false and returns it. ShowStickyAll sets a string ret to string.Empty and returns it. The temporaries do no work: nothing is logged, clamped or checked between the assignment and the return. So I'm collapsing each method to return the expression directly.

This is purely a readability change. The signatures, the default parameter values (0, 0f, "") and the results stay exactly as they are. HasStickyKey still always answers false and ShowStickyAll still always gives an empty string. I'm not filling those two in with real logic here, since that would change behaviour. The setters, HasKey and DeleteKey don't use this pattern, so I'm leaving them alone. Because nothing observable changes, no caller needs updating. A test should pin down that each getter returns the stored value when the key exists and the supplied default when it doesn't, and that the two sticky helpers keep returning false and empty.